Several forms controls leak GDI and file resources. In the map layer loading code, the attribute table file stays open when reading it fails, and the fonts made for measuring legend labels are never released. Over long sessions this exhausts handles, so these resources should be released once they are no longer needed.

When a layer has a field index of zero or more, the loader creates a DbfFile inside the try block, opens it, converts it with ToDataTable and closes it. If Open or ToDataTable throws, the catch only resets fieldIndex to -1, so the file handle stays open until finalization. That can probably keep the .dbf locked. I'll declare df before the try so the catch can see it and close it there too. A finally block would also work. Keeping Close in both paths matches the existing style, but I still need to check that DbfFile.Close tolerates a file that never opened, in case Open itself is what throws.

In the legend measuring code, the fonts fl and fl2 are created only to feed TextRenderer.MeasureText and are then dropped. Once the measurement loop ends, neither font is used again, so I'll dispose both before UseColorArray is set. This is the same cleanup I'm applying to brushes, fonts and paths in the sibling controls. A test should load a layer whose .dbf is corrupt and then confirm the file can be deleted or reopened afterwards.